The Settings tab of the PowerMerge configuration page opens empty. Nothing loads the setup values, so an administrator cannot see what is configured, and the save step has nothing to compare against. When the tab is opened, it should list every setup record whose name starts with the setting prefix, each showing its last saved value. Boolean values should appear as readable text, the same as numbers and strings. Reopening the tab should show a fresh list rather than adding to the old one.

The tab-change handler already checks for the "Settings" header but does nothing inside that branch, so the setup grid is never filled. I need a view-model method that loads the values, and the handler should call it. The save routine walks the setup items, so the loader should fill the same `_SetupProperties` collection. Each item needs an `Id` taken from the record's primary key (lower-cased, to match the JSON property name), a `Name` and a `Value`. `OValue` should equal `Value`, which probably lets the save step tell which items have changed.

I fetch the records of `ConfigKey`'s entity with `CrmODataService.RetrieveMultipleSync`, which matches the synchronous style the save path uses. I keep only names that start with `_sSettingPrefix`. If the call fails, I show the status and response text through `DisplayError` and return. I do not clear `IsBusy` there, because the message display probably does that, as the save path's summary says. Any exception, such as a record with a null name reaching `StartsWith`, goes to `DisplayException`. A record with no value property gives a null `JsonValue` from `TryGetValue`. `GetTextFromJSONObject` seems to guard that case in its first branch, but I should confirm it. I clear the collection first so that reopening the tab does not duplicate rows.

Loading values exposes a problem in `GetTextFromJSONObject`. It treats a Boolean like a String and casts it with `(string)JSON`, which probably does not give plain "true"/"false". Booleans belong with Numbers and should go through `ToString()`. Tests should check three things: a Boolean value shows as true/false, only prefixed records are listed, and a second visit to the tab replaces the list instead of extending it.